The SuperAdmin API classes keep each call's mapped rows in list properties on a shared instance, such as the instructions and video lists in SaveUpdateGetInstructions. When two requests run at once, one request's results overwrite the other's list, so callers can get rows meant for someone else. Each call should build and return only its own results.

Right now SaveUpdateGetInstructions assigns objInstructionsBOList on the instance right after reading @Rcode and @Rmessage, and objVideoList further in inside the data set checks, then fills them from the data set. Because the instance is shared, a second request can reset or refill those lists while the first is still mapping or returning, which mixes results. The doc comment on objInstructionsBOList already warns about this. The same pattern appears in the other SuperAdmin API classes: custom card images, common master and common master value lists, compulsory fields, school and section masters, group masters, app promote, greetings custom cards, and condolence categories.

The smallest fix is to declare each list as a local with the same name inside the method. The mapping code then binds to the local without further edits, and each call gets its own list. I am keeping the public properties rather than deleting them, because removing them could break callers that reference them. Any caller still reading a property will now get whatever it held before, probably null, so those uses still need a look. I will rewrite the doc comments to say the methods no longer fill the properties. A test should run two calls with different inputs at the same time and check that each response holds only its own rows, and that the instance properties are left untouched.